The quick filter counters on the toolbar go stale. They are not recomputed when the main where clause or the class changes, only when the additional expression changes. Non-ASCII filter text can also collide in the cache check. The counters should always reflect the current filter context.

UpdateQuickFilterCounter decides whether to refresh the counters by hashing a string and comparing the result with PartialWhereClauseHash. Right now that string is only AdditionalExpression. If a user filter or a user-defined filter returns a new WhereClause, the hash stays the same and the counters are not refreshed. The same happens when ClassID changes. The comment already says the hash should change when the main where expression changes, so the key is too narrow. I'll build it from AdditionalExpression, WhereClause and ClassID, joined with a "|" separator so that adjacent values can't run together into the same string.

getHash encodes with ASCII. ASCII replaces every non-ASCII character with "?", so two where clauses that differ only in accented or Cyrillic text hash the same. Switching to UTF8 keeps those characters distinct. Tests should check three things. Changing only WhereClause triggers a recount. Changing only ClassID triggers a recount. Two clauses that differ only in non-ASCII characters produce different hashes.